The handler that reacts to shared special-object data is registered only once per process and is never unregistered, even though the module's other subscriptions are torn down on reset and re-added on init. After a reset, shared special-object updates still reach the module while it is inactive or mid-reinitialisation, and the module's lifecycle is inconsistent. Shared subscriptions should follow the same reset/init cycle as the others.

Right now InitHandlers subscribes to LocalModel.OnSpecialObjectLocalIdsChanged and to each WorldPartsGroupData's _conditions.OnStateChanged, and ResetState removes those. The SharedModel.DataEvents handler for SpecialObjectsData is different: a static _sharedHandlerAdded flag makes sure AddHandler runs once, and nothing ever calls RemoveHandler. So after ResetState the module is torn down except for SpecialObjectsHandler. It keeps firing against state that ResetState is clearing or that has not been rebuilt yet. The flag also keeps its value after a reset, so the handler's lifetime is tied to the process and not to the module.

I want to drop the flag and pair AddHandler in InitHandlers with RemoveHandler in ResetState, matching the local subscriptions. Keeping the flag and clearing it in ResetState would also work, but that is extra state for something the add/remove symmetry already expresses. One thing needs checking: that RemoveHandler tolerates a handler that was never added, since ResetState may run before the first InitHandlers. A test should run init, reset, init and confirm a single SpecialObjectsData event invokes SpecialObjectsHandler exactly once. It should also confirm no invocation happens between reset and re-init.